Several relax-hut tests each open with the same lines. They put the player past the tutorial step from which clients arrive by boat, remove the locked RelaxRoom3 and rebuild it as a working hut whose bed waits for its client. Several tests also hand the client a single-massage beauty pack with the same three lines. The copies make the tests long, hide what each one checks, and must all be edited together whenever the setup changes. The tests should read as their intent, with the shared setup living in one place.

Right now every relax-hut test, in this file and in the client-card tests, loads the tutorial controller with a Save at StepTag.tut_end_1. It then destroys the existing RelaxRoom3 and creates a new one from the string "RelaxRoom3$(53,111)/East/working/null/;WaitForPatientSpawn!1!1;". Tests that need the client to want a massage build a BeautyPackDataInfo with ScriptableObject.CreateInstance, set TreatmentType to DiagRoomType.Massage, and call SetBeautyPack(pack, 0, 0). The copies are identical. Only the first one carries a comment explaining why the tutorial step matters, so the others hide that reason.

The shared test helper class, TestGame, already holds StartToMainScene, Until and Step. I'll add two static helpers there. WorkingRelaxHut does the tutorial load, the destroy and the rebuild, and returns the HospitalRoom. GiveMassagePack takes a HospitalCharacterInfo and installs the one-massage pack. The comment about boats moves onto the helper as its summary. I'm not going for a base class or a setup method because not every test in these files wants the hut, and the tests call StartToMainScene first anyway. Plain calls keep the order of steps visible in each test. The hut helper has to run after StartToMainScene, because it uses the map and the tutorial controller.

TestGame may not import the same namespaces as the test files. So inside the helpers I'll qualify Save, HospitalAreasMapController, RotatableObjectGenerator and DiagRoomType with Hospital. rather than assume the usings. Behaviour must not change. The placement string, the tutorial tag and the pack arguments stay exactly as they are. The pack is still applied after the client has been waited for, because each test keeps its own TestGame.Until on bed.patient before calling GiveMassagePack. The helper overrides whatever pack the client's looks drew, and its summary will say so.

No new test is needed. The existing ones are the check: the boat test, the time-out decline test, the card dismiss and send tests, and the enhancement-shelf test should still pass with only their setup replaced. Afterwards some usings in the test files, such as the ones for Save or ScriptableObject, may be left unused. They probably need a look.